The orthogonal-path helper used across the edge router has members with meaningless names such as hWph.fWp6, hWph.TWpV, hWpZ, XWp0, RWps and wWpC. Call sites can't be understood without opening the helper. The helper and its members should have descriptive names, and every caller should be updated, with routing behaviour left exactly as it is. This makes the routing code readable and easier to maintain.

In this file, two places walk a set of edges and decide how to get a path for each one. If hWph.fWp6(edge, 0.000001) holds, the edge's own points are taken as they are. Otherwise, if EdgeRouter.gWPT(edge, graph) holds, a path is built with hWph.TWpV(edge, AW3H.DW3I, null, null). The second loop then clips that path against the enlarged source and target bounds. From how it is used, fWp6 tests whether an edge's path is orthogonal within a tolerance, and TWpV produces an orthogonalized point array. I want to rename the helper type itself and give its members names that say what they check or produce: IsOrthogonalPath, Orthogonalize, IsHorizontal, IsVertical, IsOrthogonal and AreAligned.

Wrapping the old helper or adding aliases would leave the unclear names in place. So I rename the type and members and update every caller to match. There are many callers. The router, several grid and segment classes, and the obstacle sweep use the helper. Some of them qualify it as W3.hWph, so each of those needs updating too, and the remaining files still need a check. No arguments change, including the tolerances (1e-06, 1.000001, AW3H.DW3I) and the optional list argument. Overloads such as the three-argument Orthogonalize call must keep resolving as before. A build plus the existing routing tests should confirm the output is unchanged. The rename alone does not alter behaviour, so I expect no new test beyond what already pins down the routed paths.